The Wi-Fi network dialog and the admin change-password dialog each carry their own copy of the same show-and-close logic. That logic wires the view model, closes the window when the view model sets a DialogResult, and shows the window through the window service. Having two copies means a fix to one can miss the other. The wanted outcome is one shared behaviour that both dialogs, and later ones, can use.

Each dialog's ShowDialog does the same steps today. It sets DataContext to the view model and subscribes a PropertyChanged handler. When the property name is "DialogResult" and the view model's DialogResult has a value, the handler sets the window's DialogResult, which closes the window. It then shows itself through the IWindowService resolved from ServiceLocator, and unsubscribes in a finally block. I plan to move this into one internal static helper on ControlPlugin. It takes the Window, the view model as INotifyPropertyChanged, and a Func<bool?> that reads the result. Each dialog class then becomes a one-liner, and the usings for System.ComponentModel, CommonServiceLocator and Services can go.

I use a delegate rather than a shared base view model with DialogResult because the two view models are different types. A delegate fits them without touching their class hierarchy. One loss is that nameof on the concrete type becomes the string "DialogResult", so a rename of the property would no longer be caught at compile time. Unsubscribing in finally still has to hold when ShowDialog throws. A test should check three things: setting DialogResult to true or false closes the dialog with that value, a null value leaves it open, and the handler is detached afterwards.